The gzip header reader tests the flag byte against bare numbers (2, 4, 8, 16) to decide whether to skip the extra field, file name, comment or header CRC. A reader can't tell which bit means what without the gzip spec. The checks should read by flag name, with no change in behaviour.

Today the header parsing checks `flags & 4` before skipping the length-prefixed extra field, `flags & 8` before skipping the zero-terminated file name, `flags & 16` before skipping the comment, and `flags & 2` before reading the header CRC. The logic is correct, but the meaning lives only in the nearby comments. A wrong literal, for example swapping 8 and 16, would look just as plausible as a right one. The same cleanup of unclear names is going on elsewhere in the code, so this fits.

I'd rather use named members on a shared gzip constants class (FEXTRA, FNAME, FCOMMENT, FHCRC) than add comments or locals in this method. That way any other code reading or writing the header can use the same names. I still need to check that such a class exists, or create it, and that its values are exactly 4, 8, 16 and 2 and compare cleanly with `flags`. Nothing else about the parsing changes.

A test should decompress streams with each flag set alone and together, plus one with no flags, and confirm the output and CRC handling are unchanged.